The note-loading and description-lookup code in CharTracker is hard to follow because several local variables have vague or misleading names. One is called `check` but holds the custom short description. One is called `parentName` but holds a note key, not an element name. One is called `temp` but holds the user's note text. Anyone changing the parent/child note logic or the description override has to keep working out what each variable really means. The names should say what the variables hold. Behaviour must stay exactly the same.

The description routine reads "Short Description" into `desc`, then reads "_CS_ShortDescription" into a local called `check`. That local is split at '@'. The text after the '@' names a class feature, and if it is empty or the character has that feature, the routine returns false. Otherwise `check` is trimmed to the part before the '@' and, if non-empty, replaces `desc`. The name `check` suggests a boolean or a test result, but the value is really the custom description text. Renaming it `customDesc` makes the final override read plainly: a non-empty custom description replaces the default.

In the note-collection loop, `parentName` starts as `em` and then takes the result of `NoteKey` applied to the parent's rules element. Its value is used to index `Notes`, `_relationType` and `_relationKeys`. It is a key throughout, never a display name. The loop also has `currName`, which really is an element name from `RulesElementName`. Having `currName` next to `parentName` invites the wrong assumption that they are the same kind of value. I'll call it `parentKey`, to match `key` and the dictionaries it indexes. That includes the grandchild step, where `parentKey` is replaced by `_relationKeys[parentKey]` so the child attaches to the top-level note.

The lookup of the stored note puts its value in `temp`. It tries "USER_NOTE_" plus the key, then "USER_NOTE_" plus `currName`, then `defaultNote`, and maps "EMPTY_STRING" to `em`. The result is then added to `Notes`. Calling it `note` says what it is.

I considered also pulling the note fallback chain into its own helper, or changing the "EMPTY_STRING" handling. Both would change the structure or the behaviour, and the goal here is readability only. So I keep every expression, condition and call order the same and change only the identifiers. These are all locals, so no callers or other code are affected. I'll check that no new name clashes with an existing field or local in the same scope; `note`, `parentKey` and `customDesc` look unused there. The comments already describe the logic in terms of keys and notes, so they fit the new names without edits.

No behaviour change is intended, so existing tests should pass unchanged. If coverage is thin, a test should pin down the '@' handling: "Text@X" is skipped when X is present, a bare "@" always skips, and non-empty text overrides the short description. A second test should pin down the nesting: a grandchild note attaches to the top-level key, and that top-level note is marked Parent. A third should cover the note fallback order, ending with "EMPTY_STRING" becoming `em`.